Several result and record types carry fields that nothing reads. PunchUpsertResult has LocalId, StoredPunch has TimeStatus, ZkSdkException has ErrorCode, and ReconciliationOutcome has WatermarkBefore. They cost extra SQL work and make the shapes harder to follow. Remove these dead fields so the types carry only what callers use.

Today the upsert loop in SQLiteSyncStore asks SQLite for local_id through RETURNING on both the insert and the duplicate-bump update. It does this only to fill PunchUpsertResult.LocalId. The read path selects time_status into StoredPunch, ZkSdkException stores an error code, and ReconciliationOutcome stores the watermark before the run. As far as I can tell, no caller reads any of these. I still need to search the whole project, tests included, before I drop them.

For the upsert I will switch from ExecuteScalar with RETURNING to ExecuteNonQuery. An insert affecting one row counts as Inserted. Otherwise I run the update and record a Duplicate. The TooOld and MissingTime paths keep their Expired and Rejected kinds, with no id. RowColumns drops time_status, so the reader's column indices after source move down by one and must be fixed.

The "SDK error {error}" text stays in the exception messages. The log line keeps printing the before watermark from the local variable.

Tests should pin down the Inserted and Duplicate counts, and occurrence_count increasing on a repeat.